The annotation tool has no real test coverage. Today it is only placed as a side step inside the arrow/hardness test, and nothing checks that a text box appears with the default prompt or that typing into it updates the annotation's text. That editing path should be covered.

Right now the arrow test also places an annotation through the generic Measure helper. That only shows an AnnotationObject gets created at the clicked point. It says nothing about the text box the live view presumably opens for editing, and nothing about the binding back to the object. If that binding broke, no test would catch it. I want the annotation in its own test. The arrow test gets renamed to cover just arrow and hardness, and the annotation call comes out of it.

The new test uses HostDriver directly. It clicks the "Annotation" menu, clicks once at (100,100), and asserts that Measurement.Objects holds exactly one object, an AnnotationObject. It then finds the single TextBox among LiveView.Controls and checks that it shows the default prompt, "Please enter the annotation text. E.g., scale 1:1.". Finally it sets the box's Text to "Scale 1:1" and asserts that obj.Annotation.Text follows. I'm not using the Measure helper here because I need the host still alive to reach the control.